Unsubscribing from the changed event in the curves code does not work for a handler marked NotSerializedHandler whose declaring type is serializable, or which is static. The handler stays attached and keeps firing. Removing a handler should detach it from wherever it was subscribed.

The remove accessor sends the handler to _serializableChangedHandler whenever the method's declaring type is serializable or the method is static. It never looks for NotSerializedHandlerAttribute. The comment above that test says removal ignores the attribute. The add accessor probably stores an attributed handler in the non-serialized field, so removal searches the wrong delegate. Delegate removal of a missing handler does nothing, so the call fails quietly.

The fix is to use the same condition in remove as in add: serializable type or static method, and no NotSerializedHandlerAttribute read with inherit false. I still need to confirm that add checks exactly that. The same remove accessors in the electrical topology and diagram components code have the same gap and get the same condition. Putting the test in a shared helper would be tidier, but matching each add in place keeps the change small. A test should add and then remove an attributed static handler, and an attributed handler on a serializable type, and check that neither fires afterwards. Unattributed handlers should still be removed as before.